Disposing a popup that was never added to a window throws an exception complaining that the content area was not created. Popups may be created and then thrown away before they are ever shown. Disposal should succeed in that case too: it should still clean up the popup control and its event handlers, and skip only the content area that never existed.

Right now Dispose unhooks OnAddedToWindow and then checks ContentView. If it is missing, Dispose throws "CreateContentArea is not called". The content area is built only in OnAddedToWindow, so any popup disposed before it reaches a window hits that throw. The rest of the cleanup then never runs. That cleanup unsubscribes popupCtr.KeyEvent and ButtonEvent and detaches popupCtr from its parent. Throwing from Dispose is the wrong contract here, because an unshown popup is a normal lifecycle case. I will drop the throw and guard only the ContentView teardown: remove it from its parent, dispose it, and clear it to null. The popupCtr unsubscription and detach keep running unconditionally after that guard.

I use an explicit null check because the remaining code explicitly sets ContentView to null. A second Dispose with a null ContentView therefore skips that block. The doc comment on OnAddedToWindow also says Dispose throws, so it needs rewording to match. A test should dispose a never-added popup and expect no exception and detached handlers. It should also check that a popup that was shown still gets its content area removed and disposed.